The code behind MainWindow uses opaque local and method names: text and text2 in the file-name helper, and BuildContent, BuildContent2, BuildFormPanel and BuildInfoPanel for the card and panel builders. These make it hard to tell what each one holds or builds. Rename them to say what they represent. Behavior must stay exactly the same.

BuildSafeFileName takes the detected sender name, or the NotAvailable message when there is none, and holds it in a local called text. It replaces every character from Path.GetInvalidFileNameChars with an underscore, trims the result and stores that in text2. If that result is blank it falls back to NotAvailable, and the suffix always goes on afterward. The logic and its comment are fine. The trouble is that text and text2 hide which value is raw and which is cleaned. I'll call them rawName and sanitizedName and leave the expressions as they are, so "A/B" with ".xml" still gives "A_B.xml" and a name that is only spaces still gives the fallback plus the suffix.

I'm also renaming the ContentBuilder methods. BuildContent becomes BuildPaymentCard, BuildContent2 becomes BuildAdjustmentCard, BuildFormPanel becomes BuildAllocationPanel, and BuildInfoPanel becomes BuildSupportingDocumentPanel. The new names follow the doc comments and the row types they template. Each call site has to follow: the template wiring for AdjustmentsList, SuggestionsItemsControl and MappingItemsControl, and the allocations ItemTemplate inside the payment card. Build2 probably deserves the same treatment, but I'll leave it for now. Existing tests should still pass, since the output doesn't change.